The guides list page does not compile. Opening a guide's landing page as a modal passes a named argument that `SingleGuidePage.CreateGuideLandingPage` does not accept. The tap handler's cast to `ListView` is probably ambiguous. The page needs to build again without changing how guides open or how row taps behave.

When a guide item is tapped, the page pops any existing modal and then pushes the landing page from `SingleGuidePage.CreateGuideLandingPage`. It passes `modalPage: true` as a named argument. The method's matching parameter is spelled `isModulPage`, so the call has to use that name. The spelling is odd, and it is unclear why it was chosen. Renaming the parameter would ripple into every other caller, so I only fix the call site.

The handler's last step casts `sender` to `ListView` and clears `SelectedItem`, so the same row can be tapped again. A bare `ListView` probably no longer resolves unambiguously: another `ListView` type, likely a platform one, seems to be in scope. I qualify the cast as `Xamarin.Forms.ListView` rather than adding a using alias. The venue-selection page has the same cast in its failure and catch paths, so it needs the same qualification.

A test should check two things. First, a tapped guide opens its landing page as a modal. Second, the selection is cleared afterwards.